The DB check that counts bus routes, stops, subway lines and subway stations runs several queries one after another on the same command. Each new result set replaces the old one without the old one being closed. Only the last is closed, and only by whoever handles it. Every result set should be released before the next query runs and when the check ends, so the database is not left holding open readers.

Today the check reuses one `reader` variable and one `command` across the count queries. Before the stop count, the subway line count and the subway station count, `reader` is simply reassigned from `command.ExecuteResultSet(ResultSetOptions.None)`. The earlier result set is never closed. The comment even admits that only the last one is closed explicitly. The `finally` block disposes `command` and deals with `connection`, but it never touches `reader`. The fix is to call `reader.Close()` just before each reassignment, and to close it in `finally` guarded by a null check. The guard matters because an exception may come before any query has returned a reader.

I could instead give each query its own variable or its own using block. Closing in place keeps the sequential structure and matches the same repair that is going into the station-info queries elsewhere. A test should still get the correct counts after selecting a DB. The expected stop count there probably changes only because the test DB changed.